The tables-history form's "Пользователь" column still points at LookUpEnum.LookUpType_DAL_T_Users, a member left over from an older naming of the lookup enum. Other forms across the plugins already move user lookups to a single consistent member. This column should resolve users the same way, so the form keeps building against the reworked enum.

Right now the designer code sets colTablesHistoryChangeUserId.LookUpType to LookUpEnum.LookUpType_DAL_T_Users. The column binds to ChangeUserId, is read-only, and displays the name of the user who changed a row. The lookup enum is being consolidated. User lookups in other plugins are moving from Users and Employee to a single User member, and SRO-style lookups are moving to Company. Once the old member goes away, this column probably has to follow or the form will not compile. The fix is to set LookUpType to LookUpEnum.User. I keep the designer's short, unqualified LookUpEnum reference and change nothing else. HeaderText, DataPropertyName, ReadOnly and SortMode all stay as they are.

I should search the remaining plugins for other uses of LookUpType_DAL_T_Users, or the other retired member names, so none are missed. For a test, I would open the history grid and check two things. The ChangeUserId cells should resolve to user names, not raw ids. Sorting on the column should still work.